The sprite setup in WallBilgeTrash uses local variables named ofs1 and ofs2 for the sprite-sheet grid unit size, which makes the frame coordinate math hard to read. They should carry names that say what they mean, with no change to which frames are picked.

Inside the lazy init of spriteAnimSet, two locals both set to 32 multiply cell indices (61 and 62 across, 40 down) to find the two trash frames in levelobjs.png. Their names, ofs1 and ofs2, suggest offsets, but they are really the horizontal and vertical grid unit. Right beside them, baseCellWidth and baseCellHeight are also 32 and read fine, so the trouble is only naming. I'm renaming them gridUnitX and gridUnitY. I'm not merging them into one value, and not reusing the cell-size locals, because the grid step and the cell size are different ideas that only happen to be equal here.

The product values stay the same, so ANIMS_TRASH_1 and ANIMS_TRASH_2 still point at the same pixels. Other files probably use the same pattern and should be checked so the naming stays consistent. No behaviour changes, but a check that the two frame origins still come out at (61*32, 40*32) and (62*32, 40*32) would catch a mistyped swap of X and Y.